Spawn-point proximity in the room controller only reflects the players the room tracks itself, so spawn scoring can ignore transforms the network manager knows about. Spawn proximity should be recomputed from the network manager's full transform list so every networked entity counts.

RefreshSpawnProximity clears the spawn points, then walks the room's own AllPlayers dictionary by index with ElementAt, taking each key and Transform value. Entries whose Transform is null or destroyed are skipped, and the rest feed proximity onto the points. The problem is that AllPlayers is a per-room collection. It probably lags behind or misses entries that GameNetworkManager.Instance.AllTransformList already holds. So spawn scoring works from an incomplete picture.

The smallest fix is to point the loop bound and both ElementAt lookups at GameNetworkManager.Instance.AllTransformList and keep the rest of the loop body as it is. The null/destroyed check still guards stale entries. Caching the list in a local would be tidier, but I'm keeping the change minimal. I still need to confirm that the list's key type matches what the loop body expects from CurrentPlayerKey.

A test should show that a transform registered only with the network manager now affects spawn proximity. It should also show that null transforms in that list add nothing to any point.